Cutscenes have no shared way to flash the screen red as a warning or alarm. Any event that wants that effect has to hand-roll the fades itself. I want a reusable helper in the common events that pulses a red tint a chosen number of times, with a chosen fade length for each pulse.

CommonEvents already holds the static coroutines that several events share, such as the return to the light world. The return to the light world, for one, is built on DarkWorldTransition.ReturnToLW. There is no red-flash helper, so I add a static IEnumerator that takes a repeat count and a frame count. For each repetition it transitions to Main.colorRed at 0.5 alpha, starting explicitly from fully transparent red, and then back to transparent red over the same number of frames. That gives one pulse.

I pass an explicit start colour so the tint does not cross through black or through whatever colour the overlay held before. I keep the peak at half alpha so the scene stays visible under the flash. If the count is zero or negative, the loop does nothing and the helper returns at once. The flash ends at transparent red, not at clear black, so a caller that fades to black afterwards should still check that the transition looks right. A test should pin down that the helper runs `times` pulses, each taking two transitions of `frames` frames, and leaves the overlay fully transparent.